The projectile speeds for the survival-mode weapon effects are hardcoded twice. The visual effect code has its own literals for the sword wave, spear, hammer and great blade flights, and the combat code that times the hits has separate ones. Anyone tuning a weapon's flight speed has to find and edit both places in matching ways. If they drift apart, the visuals no longer line up with when damage lands. Each speed should be defined once and shared by the visuals and the hit timing. This keeps balancing simple and keeps the effects in sync.

Right now `SurvivalSkillFx` passes literal speeds into `BayTheoDuong`. `KiemKhi` uses 18, `PhongThuong` uses 18, `LoiThan` uses 16, and both legs of `DaiDaoBay` use 14. On the combat side, `SurvivalCombat` works out the hit delay (`tre`) for the sword wave as `xa * 0.5f / 18f` and for the great blade as half of `xa / 14f`. The spear's `bay` is `xa / 18f`. Nothing ties these numbers together except that they happen to be equal. The impact delays therefore depend on values held in separate files, and changing one side silently desyncs the effect from the damage.

I'm moving these into shared constants on `SurvivalConfig`: `KIEM_KHI_TOC_BAY`, `THUONG_TOC_BAY`, `BUA_TOC_BAY` and `DAI_DAO_TOC_BAY`. The combat code is switching to the same names, along with the tuning values around them: reach, the spear hang time, and the match-manager player counts and phase timers. A single config class is better than adding a speed parameter to the fx coroutines. The caller would still need a number from somewhere, and the combat code is what has to agree with it. Both the out and return legs of `DaiDaoBay` use `DAI_DAO_TOC_BAY`, so the return timing in combat (`bay + 0.12f + bay * 0.5f`) still matches. The 0.12 pause in the fx is a separate literal and stays as it is. I have to make sure the constants keep today's values, 18, 18, 16 and 14, so nothing changes in play. I'm assuming the hammer projectile in combat, which comes after the reach line there, will read `BUA_TOC_BAY` too; that still needs a look.

Verification is behavioural. For each weapon, the fx flight time over the distance should equal the combat `tre` it pairs with. A check that the constants hold the old values would confirm the change doesn't alter tuning.